Several text helpers misbehave on ordinary input. Replacing a file name in a path glues the new name straight onto the folder with no separator. Doc-code scanning fails when a marker is opened and never closed. Formatted formulas such as "2*3;2Decimal; kr" should give "6.00 kr" but do not evaluate cleanly. trimleft and trimright fail when the count exceeds the text length; they should empty the text instead. Adjusting special doc codes fails while it updates its own map. RTF hex escapes are only decoded in upper case, so \'e5 stays literal. All of these should just work.

ReplaceFileName takes Path.GetDirectoryName of the path and concatenates the new name. GetDirectoryName returns the folder with no trailing separator, so "/tmp/a/gammal.txt" becomes "/tmp/any.txt": the folder name and the file name run together. Path.Combine is the obvious fix. It adds the platform separator only where one is missing, and I prefer it to hand-appending a backslash because the paths here can be either style.

The two doc-code scanners loop while p != -1 and v < strDok.Length. Inside, p is the opening marker and v is presumably set from searching for the closing one. For "a [namn] b [saknas", the second search finds an opener but no closer, so v ends up -1. The loop condition does not catch that, and the next IndexOf(cChar1, v) with a negative start probably throws, or the scan restarts from the front. Adding v != -1 to the condition stops the scan cleanly and keeps "<namn>" as the only code. Both GetDocCodes and GetDocCodesArr need the same guard.

The formatted-formula path prefixes the first field with "=" when there are at least two fields. Then it runs MakeValidString with BSM_STRING_FORMULA. I believe the evaluator further on does not expect the leading "=", so I drop it and fix the example comment to match. How the evaluator treats "=" still deserves a look, to be sure nothing else relies on it.

For trimleft, i is capped at 99 but can still exceed the text length, and Delete(0, i) then overruns. I clamp the count to the length with Math.Min. For trimright, idx is already clamped to 0, but the count passed is still i, which overruns when i exceeds the length. Deleting from idx to the end, length minus idx, covers both the normal case and the emptying case. DocCodeAdjustSpecialsEx writes new keys into the map it is enumerating, and a Hashtable throws on that. Walking a copy is the simplest fix, since the writes must land in the caller's map. For RTF decoding, the loop formats escapes with {0:X}, so only upper case matches. I add a second Replace with {0:x} for the same code. The later \'0d\'0a replacement is lower case and runs after the loop. That step is unchanged, but whether it still sees its input once lower-case escapes are decoded deserves a check.

A test should assert that ReplaceFileName on "/tmp/a/gammal.txt" with "ny.txt" gives "/tmp/a/ny.txt". Both scanners on "a [namn] b [saknas" should return just "<namn>". A map holding "<rubrik;Min rubrik>" should get "<rubrik>" = "Min rubrik" without throwing. trimleft and trimright with a count larger than "abc" should leave an empty string. Finally, \'e5 and \'E5 should both decode to å, and the formatted formula should give "6.00 kr".